The state manager page in the Windows app no longer fits the reworked shared library. The host services it uses, such as the popup, file browser and configuration manager, are now handed in by the app at startup and reached through one shared entry point. The state template options have been renamed, and the call that records a system exception notification takes different parameters. The page should build against the shared code again and behave exactly as before. That covers importing a state file, alerting on invalid options, remembering the states directory, and logging import failures without a message box.

The page's option handler validates the state title and raises an alert if the title is invalid. It then switches on the chosen template type. The import branch opens a file dialog filtered to ".ivs", starting in the remembered states directory or the default user storage directory, and stores the chosen directory back into the app state. It then validates the file and either switches the user state database or alerts. The IPA branch only records the selected option. The remaining branch creates the state from options. All of this calls Popupper, FileBrowser and ConfigurationManager as bare names, which used to resolve through the AppResources namespaces imported at the top of the file. Those namespaces are gone now. App.OnStartup passes the Windows implementations into AppResources.InitModel and AppResources.InitView, and other code reaches the services as members of AppResources, such as AppResources.ConfigurationManager.AppState. So the bare names no longer resolve.

The simplest fix is to qualify each use with AppResources, the same way the sibling options page already does for ChangeUserStateDatabasePath and the alert. I could re-create local aliases or fields on the page, but that would bring back a second path to the same services and hide where they come from. Plain qualification keeps the page in line with the rest of the Windows project and with how the shared tests wire a host. I leave NotificationManager unqualified in this file for now. App.HandleCommandLineOptions calls it as AppResources.NotificationManager, so I still need to check how the bare name resolves here and qualify it too if it doesn't.

The shared enum StateManagerViewModel.StateTemplateType has renamed members. The import case becomes ImportFile and the IPA case becomes iPA_PIM_Testing. The behaviour inside each case stays as it is. The notification call is the one spot that needs care. It used to pass automaticallyReported: false and showMessageBox: false. The new parameters are isTerminating and isBackground. The comment there says import errors are recorded as notifications without a message box, so isBackground: true looks like the match for not popping a box. isTerminating: false fits an error the app recovers from. I should still confirm both meanings against the shared definition before relying on them.

The edge cases stay as they are now. A TaskCanceledException from a cancelled dialog is swallowed silently. A null state file name closes the window without changing the active database. The IPA option still only sets ViewModel.SelectedOption and leaves setup to the other page. Beyond this page, every Windows page or control that used the old namespace imports needs the same qualification and has to follow the enum renames.

The page itself is hard to test directly. A shared-side test using a host that records alerts and events could still pin a few things down. A failure during import should produce a notification but no alert. The renamed template types should drive the same view model paths. ValidateStateTitle errors should surface through the popup the host provided at startup, not through some other instance.